The data-viewing screen leaks its SqlCeDataReader whenever reading fails. Today the reader is closed only on the success path, so an exception during the read loop leaves it open. That matters on a device with a single SQL CE database file. The reader should always be released, whether the load succeeds or fails. Separately, the form's initialisation suspends layout and never resumes it.

In LoadData I declare the SqlCeDataReader inside the try, fill lstView in the while loop, and call dr.Close() only at the end of the try. If ExecuteReader or any Read/Get call throws, the catch shows the "读取数据出错！" message box and the reader stays open. I hoist dr out of the try and initialise it to null. Then I close it in a finally, guarded with a null check, because ExecuteReader itself may throw before anything is assigned. I keep the existing catch, since the user-facing message and the GlobalCache.Instance.IsShowMessageBox toggling have to stay as they are. I choose try/finally over a using block so that the catch keeps its current shape and the reader can be reached in the finally.

The same leak pattern shows up in the data-access methods, the SqlCeEngine creation and the update FileStream, so I'm tightening those alongside. Elsewhere I should look for other bare ExecuteReader calls. While I'm in the initialisation code I'm adding the missing this.ResumeLayout(false) at the end. A test should force the read to throw and assert that the reader is closed and the error message still appears.